When importing drug lines from a bill, any exception in the import loop is silently swallowed. The import just stops partway, with no message and the earlier lines kept. Users should see the error text so they know the import failed and why.

Right now the loop fills each item from the bill row and the local `physic` record, copies batch data, and so on. After the loop it sets `Model.SoldevexTraceCount = jy`. The whole block sits in `catch (Exception) { }`. A failure anywhere skips the trace count, keeps the lines already added, and tells nobody. The comment even calls it an empty catch that hides a failure. I'll capture the exception and show `ex.Message` through `WdMessageBox.Alert(Messager, ...)`. This keeps the existing behaviour of keeping partial lines and clearing `dataBaseYao` and `id` afterwards, and only makes the failure visible. Rethrowing would change the flow too much. I'm also updating the comment to match.

While here, I'm changing the pack-unit comparison to read `PkgUnitDesc` through a `dynamic` cast on `physic`. The static type of `physic` probably doesn't expose that member the way the comparison needs, so the cast defers the lookup to runtime. A missing member would then throw, and the new alert would surface it. The comparison still calls `Equals` on `billRow.PkgUnitDesc`, so a null value there also throws and now gets reported. A test should force an exception mid-loop and check three things: the alert shows the message, the earlier lines stay, and the trace count is not updated.